The plugin's registration with the shared recipe storage no longer matches that component's reworked parameter names, so the plugin stops building. It should register exactly as before: same behaviour, warnings and errors still go to the plugin log, and the configured storage radius is still used.

Today the plugin calls RecipeStorage.Register with named arguments: onlyForwarderPlugin false, a coroutine starter and stopper, onExternalInventoriesDisabled and onError routed to Log, playerExists always true, and storageRadiusProvider returning StorageRadius. The shared registration API has probably been renamed alongside the new storage-crafting transaction. So these argument names no longer bind, and I need to update this call site to the new names. I could switch to positional arguments, but that would hide which flag is which. Keeping named arguments guards against silent reordering, so I keep them and change only the names.

The values stay as they are. The boolean is still false, the "enabled" check is still always true, and the radius is still a lambda, so a changed config value is read each time and not captured once. The try block and the comment about Log already being assigned also stay. I still need to check that "food" really takes the place of the old forwarder flag and not a different meaning. A test should confirm the plugin compiles and registers, that warning and error messages reach Log, and that the radius tracks StorageRadius.